The V1 brand category controller, like the other Brands and Catalog V1 controllers, is half on ASP.NET Core MVC: its actions return the Core action-result type and it imports the Core MVC namespace. Its attributes (Route, HttpGet, FromUri, ResponseType) and the shared ExecuteAsync helper belong to classic Web API, so the actions need to return the Web API result type consistently, letting the controllers build and route correctly again.

Right now GetCollectionAsync and GetAsync on the brand category controller return Task of IActionResult, and the file pulls in Microsoft.AspNetCore.Mvc. Everything else in these actions is Web API style, though: FromUri binding on the parameter objects, ResponseType, and the await ExecuteAsync call that runs mapper, brand service and mapper. ExecuteAsync probably comes from the Web API base controller and returns IHttpActionResult, so the signatures clash with what the bodies produce. The Core using can also make attribute names like Route and HttpGet ambiguous.

I will not convert the rest of the file to ASP.NET Core, because that would mean rewriting FromUri, ResponseType and the base helpers everywhere. Instead I will drop the Core using and switch both return types to IHttpActionResult. The route names, templates and bodies stay the same. The same fix goes into the brand, product line, category, warehouse and VMI note controllers, including the synchronous GetFeederData actions. A test should check that each route still resolves and returns the mapped model, and the feeder endpoint should still answer 404 when it is disabled.